Saving an employee who has no linked role node fails with a null reference inside SaveIdentityRoles, which breaks the save. Such an employee should save cleanly. The role step should be skipped, matching how loading already treats these employees as having no roles.

SaveIdentityRoles calls LoadNodesWithRoles for the employee's Id. It then picks the node whose NodeTypeID matches LinkedNodeType and whose LinkedID equals e.Id, using FirstOrDefault. When no such node exists, currentNode is null, and dereferencing currentNode.ID throws. Employees without a node are a legitimate state. LoadData presents them as holding no roles, so the save path should agree and simply send nothing.

I'm guarding the update call with a null check rather than creating a node on the fly or throwing a clearer error. Creating nodes here would change data as a side effect of saving, and an exception would still abort the save. One edge case: if the user assigned roles to such an employee in the dialog, those assignments are silently dropped. That matches how the employee appears today, but it may deserve a later look. A test should cover two cases. An employee with no matching node saves without throwing and with no UpdateAssignedRolesOnNode call. An employee with a node still gets exactly one update carrying its assigned and unassigned lists.